The content tests check only one refusal path: adding to an unknown collection throws ContentManagerException. A batch refused for another reason, such as a document with an empty id, should raise the same exception. Also, calling Initializer.InitSSL with a certificate that does not exist is untested, and it should fail with a MiddlewareException.

Right now the only check of the refusal path is that AddContent into the collection "nosuch" throws ContentManagerException. That pins down one way a batch is refused, but not that refusal in general turns into that exception. A document with an empty id added to a real collection such as "docs" is refused for a different reason, so it probably travels a different error path, and the caller should still see ContentManagerException. I'm renaming the test to RefusedBatchesGiveContentManagerException and putting both cases in it as one-line assertions, since each is just create-then-add.

Next to it I'm adding a test for the SSL setup. Initializer.InitSSL given a certificate path that does not exist should throw no.fast.middleware.MiddlewareException and not hang or succeed quietly. The search tests are also getting an HTTPS front-end check that uses a real client certificate, so it makes sense to pin down the failing side here. I still need to confirm that InitSSL actually checks the certificate up front rather than later on first use.